The upload services each refer to the porting mode by a different name (Incrementale/Completo, ModificheRilevate, Delta/Base, DELTA/FULL), and they import the enumerator holder as if it were a namespace. The project does not build cleanly, and the two modes read differently in every file. Every upload service should use the same two mode names from the shared enumerator, so changed-rows versus full-table porting means the same thing everywhere.

This service switches on cloudPortingType. In the incremental branch it asks ChangeTrackingPortingService.GetChangededTable for the tracked rows of tabellaDue, records the count in ChangeTrackingTotaleModificheEntita and returns those rows. In the full branch it builds a TabDatiUlterioriDefinizioneDatiPortingService. It names these modes Incrementale and Completo. The sibling services use Incrementale, ModificheRilevate, Completo, Delta, Base, DELTA or FULL for the same two ideas, so they cannot all match one definition of CloudPortingType. The import also treats VelroVel.Cloud.Core.FwkEnumeratori as a namespace. CloudPortingType is probably a nested enum inside a FwkEnumeratori type, so a using static directive is the correct way to reach it unqualified.

I am settling on ChangeTracking and AllTables because they describe what each branch does and match the ChangeTracking naming the services already use. I will not add aliases or keep the old names alongside the new ones, because that would keep the inconsistency going. The mode passed to GetChangededTable must be renamed together with the case label, so that both use the same value. Every other upload service that switches on this enum needs the same treatment. Other callers of CloudPortingType and GetChangededTable still need a look. A test should check that ChangeTracking routes to GetChangededTable with that same mode and sets the change count, and that AllTables goes to the table porting service.